The manager lookups for requests (the employee's manager, the second-level manager, the list of accepting managers, task recipients) only work for requests typed as structure requests, and they always use the default structure. Any request that has an employee should get them, and they should follow the structure named in the configuration.

Right now IWniosekStruktura extends only IRow and declares Pracownik itself. All but one of the extensions in WniosekStrukturaExtensions are bound to that interface, and the manager lookups call StrukturaWniosek.DomyslnyKierownik, so the configured structure is ignored. IWniosekHr also extends only IRow, so HR requests share no common base with the other request rows. I will make IWniosekStruktura extend IRow and IWniosekPracownik from the Model namespace and drop its own Pracownik, which IWniosekPracownik probably supplies. I will also move IWniosekHr onto the common base interface that IWniosekRow now implements. Then I can retarget the extensions to IWniosekPracownik and route them through KierownikHelper. This is cheaper than duplicating the extensions for each request type.

Callers that pass a flag to GetKierownik still need to compile, so I will accept the flag and ignore it. GetListAnulowanieKierownikEx should forward comboBox. I still need to check three things. First, that the base interface carries IRow, or code that treats IWniosekHr as IRow breaks. Second, that KierownikHelper returns null for a null employee, as the old HR overload did. Third, that no type now fails to satisfy IWniosekPracownik. Tests should pin down that the manager comes from the configured structure. They should also check that the second-level manager is null when it has the same ID as the manager, and that comboBox passes through.